The drop-target check in TitheTask's Update reads poorly. Two locals, vector and vector2, hold the cursor position and the offset point that is actually tested against the target area. Their names say nothing about that, so the temporary offset-and-restore dance is easy to misread. Because the same sequence appears twice, it is also easy to break. The locals and the comment describing them need names that say what they hold, and the behaviour must stay exactly the same.

Update does the following while a coin is held:
- It moves coinRect to the mouse position and saves that position in one local.
- It shifts anchoredPosition by (-40, -40) and saves the resulting world position in a second local.
- It puts the coin back at the saved cursor position.
- It tests the offset point against targetArea with RectangleContainsScreenPoint.

After ReleaseCoin the same steps run again, this time gated on completeTime == 0f. Both locals are called vector and vector2, and the comment above them has to explain what each one holds. I'm renaming them to cursorPosition and testPoint and updating that comment to use the new names. A reader can then see that only the test point carries the offset and the coin itself stays under the cursor. The Vector2 versus UnityEngine.Vector2 declarations stay as they are, so no types change.

I could pull the repeated offset-read-restore steps into a helper, and the duplication invites that. I'm not doing it here because it would change the structure and make this harder to check as a pure rename. Every use sits inside this method, so nothing outside needs touching. The points to check are that each old reference maps to the right new name, especially the position restore and both containment calls, and that the second block still reassigns both variables. No new test is really required. An existing check that a coin dropped within the offset target area completes the task, and one dropped outside does not, should still pass unchanged.